While a PDF conversion is running, the user can still add files through the add button or by dragging files onto the tab. Those files go into the same list the background conversion is walking through, which can break the run or give confusing results. Also, if the conversion fails, nothing tells the user. Adding and dropping should be blocked for as long as a conversion runs, the same as clearing, removing and starting already are. A failed run should show an error message.

In this view model, AddPdfFilesCommand and HandleDropCommand are built with no CanExecute, so they stay available the whole time. ClearAllPdfFilesCommand, RemovePdfFileFromListCommand and StartPdfConversionCommand already have Can* checks. Going by the class's own comments, those checks rely on _conversionBW.IsBusy. Since the background work reads the live _filesToConvert collection, adding or dropping mid-run changes it under the loop. I give both commands a small inline predicate, !_conversionBW.IsBusy. I don't add separate Can* methods because the condition is only the busy flag, with nothing about selection or list contents. The drop predicate ignores its DragEventArgs. The image tab needs the identical change, plus its class and loop comments updated to list adding and dropping.

_conversionBW_RunWorkerCompleted currently only requeries the start command, so an exception from the worker ends up in args.Error and is dropped silently. I show a MessageBox built from Resources.Strings.an_error_occured plus the message of args.Error.GetBaseException(). Using the base exception means a wrapped failure shows its innermost cause. The existing requery stays after the message, so the start command is re-enabled whether the run fails or succeeds.

Two things still need a look. First, only StartPdfConversionCommand gets an explicit RaiseCanExecuteChanged on completion. Whether the add and drop commands re-enable on their own depends on how RelayCommand requeries, and I may need to raise them too. Second, the drop binding may call the command without consulting CanExecute, and the comment about a never-started worker near the constructor should be checked against how _conversionBW is really run. A test should pin down that both commands report CanExecute false while the worker is busy and true again afterwards.